When a tree node's child nodes are rendered for a client callback, each child control is rendered against the callback output's collected text instead of the real writer. The child markup does not reach the response correctly. Child nodes should render straight into the callback's HTML output.

In both branches, the one that builds `collectionChildNodes` and returns the first status string and the one that calls `node.BuildChildControls()`, each `WebControl` gets `RenderControl(output.GetText())`. `RenderControl` expects an `HtmlTextWriter`. `GetText()` probably returns the accumulated string, or at best a snapshot of it. Either way, rendering into it does not append the children's markup to the writer that produces the response. That is the bug: the child markup is lost or misdirected.

The fix is to pass `output.HtmlTextWriter`, the underlying writer, so each child writes into the same stream as the rest of the callback. I still need to check that the output wrapper exposes that writer as a public member. If it does not, that is the other change needed. Both loops need the same fix. A test should expand a node with children through the callback path and confirm the children's rendered HTML appears in the response, ahead of the returned status string.